The name of the predicate parameter on the PickListWithDescription constructor, matchItemPredicate, does not say what it is for. Callers and readers can't tell that it picks the initially selected row. It should be renamed so its purpose is clear at call sites and in tooltips.

The constructor takes a Predicate<object> called matchItemPredicate and passes it directly to the virtual CreatePicklistPresenter factory, along with columnBuilder, allowEditing, helpWindowId and task. The predicate is used to choose which item the pick list selects at first, but "match item" sounds like a general filter or search test. Renaming it to initialSelectionMatch states its role. I am only renaming the constructor parameter and the local use that forwards it. The position, type and forwarding stay the same, so positional callers keep compiling and behave the same.

One edge case: any caller that passes the argument by name (matchItemPredicate: ...) would fail to compile, so I need to search the project for named-argument uses. Derived classes that call this base constructor may also use the old name, which is probably worth aligning. The parameter name on the CreatePicklistPresenter override is a separate declaration, so I still need to check it for consistency. No behaviour changes, so building the project is the main check. There is nothing new for a test to pin down beyond existing selection behaviour.